The updater reports a successful package download even when it did not get the files. If reading from the server keeps failing past the retry limit, or no download stream could be opened at all, the download still counts as done, and installation goes ahead with missing or partial base or brand packages. Resumed downloads can also restart from the wrong position, which can corrupt the file. Separately, the cookie container built from a cookie string comes back empty, so requests go out without their cookies. Failed downloads should stop the process and be logged, and resumes and cookies should work correctly.

Right now the package download routine calls DownloadFile for the base package, and for the brand package when HasBrandPackage is set, and ignores the result. It then logs "Downloaded ... size is" as if all went well. Inside DownloadFile, once iCounter goes above five, the retry loop logs "Maximum retry attempts exceeded" and simply breaks. Execution falls through to the unconditional return true at the end. So two kinds of failure both look like success: running out of retries, and never getting a remote stream, for example because the URI was not valid.

I want DownloadFile's boolean to mean something. When retries run out I will return false directly instead of breaking. The local stream close near the end is probably in a finally, so that cleanup should still run, but I should confirm it. The final return becomes remoteStream != null, so a call that never opened a stream reports failure. Then both call sites check the result, log an error naming the codebase, manifest path and directory, and return false from the outer method. A brand-package failure then stops the install just like a base-package failure. I prefer this over throwing, because the outer method already speaks in bools and the callers probably handle false.

The resume bug is in the retry branch. It reopens the stream with _totalDownloadedBytes as the offset. That field is reset to 0 before the base package, and it is probably a running total across the whole installation. For the brand package, or for any counting that differs from this file's progress, the range request would then ask for the wrong byte. bytesProcessed is this file's own progress, so that is the right offset to pass to InitRemoteFileStream. I still need to check that bytesProcessed is only bumped after bytes are actually written, so the resume position matches the local file.

In GetUriCookieContainer, the branch that rewrites ';' to ',' and calls SetCookies then returns null, which throws away the cookies it just set. It should return cookies. Tests should cover these cases. A stream that fails more than five times must make DownloadFile, and the outer method, return false. A brand-package failure must abort after the base package succeeded. A URI for which no stream opens must return false. After a mid-file error the retry must request from this file's bytesProcessed. The cookie container must come back non-null with the cookies in it.